The mailbox search page in bulk export has several loose ends. After users are picked through the browse button, clicking a name in the mailbox box shows a tooltip for an earlier selection, or no tooltip at all. Double-clicking a result can open a different item than the row clicked. Unexpected search failures show only the no-results text and no reason. The mailbox choice can be changed while a search is still running. Each case should behave as expected: correct tooltips, the clicked item opens, the real error is reported, and the mailbox list stays fixed during a search.

The search runs on a BackgroundWorker. When Find is pressed, the page disables pageNavResults and btnFind and leaves grpMailbox enabled. Event_bwSearch_DoWork reads the users list on the worker thread to build the mailbox ids. Because the mailbox group stays enabled, the user can browse and replace users while the worker is iterating or about to iterate it. I will disable grpMailbox next to btnFind and re-enable it at the end of Event_bwSearch_RunWorkerCompleted, in the same place btnFind is restored. That place runs whether or not the search was cancelled, so the group cannot stay locked. The comments in DoWork and the completion handler need to say this too.

The browse handler sets tbMailbox.Text from UsersDialog.ParseUsers(users). That overload does not return positions, so the positions map that ShowDisplayNameToolTip uses still holds ranges from whatever the Mailbox button built last. The ranges and users then no longer match the text, which explains the wrong or missing tooltips. The overload with an out parameter, FrmUsers.ParseUsers(users, out positions), rebuilds the map together with the text, and that is the one to call. I could patch positions by hand after the call, but that would repeat the parsing logic. ShowDisplayNameToolTip also creates a new ToolTip on every click, and none of them is ever disposed. Older ones can keep showing their own text. I will keep one ToolTip in a mailboxToolTip field, create it lazily, and reuse it so each click replaces its text. The sibling pages have the same tooltip code and get the same field.

The cell double-click handler builds its URLs from dgvResults.SelectedCells[0], [1] and [7]. SelectedCells is a collection of whatever cells are selected. Its order is not tied to the row's column order, and it need not contain the clicked row's cells. With a multi-row or partial selection, the id, connection id and item type can come from the wrong cells or even another row. If fewer than eight cells are selected, index 7 throws. The surrounding try/catch swallows that, so a calendar item silently opens in the mail view. Reading dgvResults.Rows[e.RowIndex].Cells[n] uses the row that was actually clicked. The positional dependence on the column order remains, and the comment says so. The message form opened with ShowDialog is not disposed afterwards, and a modal form stays alive until it is, so I will dispose it after the dialog returns.

For errors, DoWork's general catch only traces and zeroes HitCount, leaving e.Result null, while the WebException path stores a message. I will set e.Result to ex.Message there. The completion handler probably shows a message box for any non-empty Result, as the other search pages do. I still need to confirm that this page's completion handler follows the same path, so a general failure reaches the user the same way a web failure does. One edge case: an exception with an empty message would still fall through to the plain no-results text.

The same pattern of fixes applies across the other bulk-export search pages: the tooltip field, the row-based cell reads and the general error result. One of those pages also restores the cursor, btnFind and the wizard buttons when its completion handler throws, which this page's handler should be checked for as well.

Tests should cover several behaviours. After browsing and picking users, clicking a name shows that user's tooltip. Double-clicking a row while a different row is selected opens the clicked row's item. grpMailbox is disabled while the worker runs and enabled afterwards, including after a cancel. A non-web exception during search surfaces its message. Choosing other mailboxes while on page 2 and pressing Find should start at the first page of the new results.